Several local variables in the note-parsing helpers have names that say nothing about their contents: the finger digit after the dash is held in a variable called char_2, and the slash checks in the fraction parser are b1 and b2. The maintainer wants these to carry descriptive names so the parsing logic reads clearly, without changing behaviour.

The finger-number parser reads the character after the dash in the note string into char_2. It subtracts 48 to get a digit value and rejects anything outside 1 to 5. The fraction parser sets b1 when the string contains a forward slash and b2 when it contains a backslash. If neither is set, it treats the input as an integer. If b2 is set, it replaces backslashes with forward slashes before splitting. With these names, the reader has to trace each variable back to where it is assigned. I'll rename char_2 to finger_char, b1 to has_slash and b2 to has_backslash. The same kind of naming cleanup is happening in other files, so this keeps things consistent.

This is a pure rename within each method's local scope. No conditions, bounds or messages change. The error log still prints val and note, and the 1 to 5 check and the backslash replacement stay as they are. Existing behaviour should hold. A quick test should still pin it down: "C-3" gives finger 3, "C-7" is rejected, "3\4" and "3/4" give the same fraction, and a plain "2" is read as 2 over 1.